In the solver base class, the field that records per-part usage counts is named `order`. It holds nothing like an ordering. It counts how many times each part is in use, committed uses included, and the selectors already receive it as `UsedCounts`. The mismatch makes the availability checks and the tree usage bookkeeping hard to follow, and it invites mistakes whenever someone touches the search code. The field's name should say what it holds. Solver behaviour must stay exactly the same.

The field `order` is an IntList holding one entry per part. `Initialize` sizes it to `parts.Length` and zeroes it, alongside `committed`. `IsAvailable` treats a part as free only when it is not `Placed` and its entry is `<= 0`. `ReleasePart` sets the entry to 1 or 0 depending on `used`. `CreateNode` increments it and decrements `remainingCount`. The recursive usage update adds or subtracts one for each unflagged node and then walks the siblings. The reset loop copies `committed` back into it. Every one of these treats it as a usage count. The doc comment even says the selectors read it as UsedCounts. Only the identifier is wrong.

I'll rename the field to `usedCounts` so it matches the selector property it feeds. The other option is to leave the name and add more comments, but the comment already explains it and the confusion persists, so renaming is the clearer fix. I'm keeping the same IntList type, the same initial allocation, and the same `Get`/`Set` calls, so no logic changes. The field is protected, which means subclasses can reference it. LayoutSolver assigns it to `selector.UsedCounts` and needs the new name. I still need to search the project for any other `order` references in subclasses or helpers, and make sure I don't catch unrelated locals or parameters that happen to be called `order`.

Nothing here should change behaviour, so the existing search tests should pass unchanged. A useful regression check runs a small solve before and after the rename and compares the placements. It should also confirm that `IsAvailable` still reports a part unavailable after `CreateNode`, and available again once a reset copies the committed zeros back.